The settings screen script gives its fields names that don't match what they hold. The texture found under the "settingsTitle" object is kept in a field called lvltext, with its target position in _lvltxtpos, apparently copied from a level-complete screen. The "setting" object's texture sits in a field called fb, which reads like a Facebook button. Anyone editing the animations or layout has to look up each GameObject.Find call to learn what a field refers to. The fields should be named after the scene objects they represent. Runtime behaviour, layout and animation must stay exactly as they are.

In this settings class, Start looks up several GUITextures by scene object name, sizes them through buttoncalculations, and animates them in with iTween. Two lookups are stored under misleading names. The texture for "settingsTitle" goes into lvltext, and its MoveTo target is the vector _lvltxtpos at (.32, .73, 1). The texture for "setting" goes into fb. Nothing about the settings title relates to a level, and nothing suggests fb is a Facebook button. The names were probably carried over from another screen and never updated. The code works, but it misleads anyone reading it.

The fix is a pure rename, and I'll tie each name to the scene object it is found by. lvltext becomes settingsTitle, _lvltxtpos becomes _settingsTitlePos, and fb becomes setting. Matching the string passed to GameObject.Find is a convention the surrounding code already mostly follows with home, title, mgames and googlePlusText. The same cleanup is happening in sibling scripts: Store's brsh becomes completetext, and SelectCar's backBg becomes home. Keeping settings consistent with that is better than inventing descriptive names such as settingsHeader. Those would drift from the scene hierarchy and bring the mismatch back.

Every use has to move together. For settingsTitle that means the declaration, the Find assignment, the buttoncalculations call that reads its pixelInset width and height, the pixelInset assignment, and the three iTween calls (MoveTo, FadeTo, ScaleTo). For setting it means the declaration, the assignment, the buttoncalculations call and the pixelInset assignment. The position vector is used in the MoveTo for x and y, so both reads change. I'll leave the values untouched: the vector literal, the delays of 0.8, the times of 0.2, 0.5 and 0.6, the easing types, and the Screen.width / ydashval and zval divisors.

The string literals passed to GameObject.Find stay exactly the same. They are the link to the scene, and changing them would break the lookup at runtime. A field name and a scene name being equal doesn't cause problems in C#, so using "setting" as both is fine. All these fields are private, so no other script or inspector binding can refer to them. Unity serializes only public or [SerializeField] fields, so no saved scene data depends on the old names. The rest of the file, beyond the parts I'm editing, still needs a search for any leftover lvltext, fb or _lvltxtpos, for example in input handling or Update, before I can call the rename complete. The compiler will flag any I miss.

One name needs care. The class now has a field called setting, so any local variable or parameter with that name elsewhere in the file would shadow it. I'll check for that, although the compile would still succeed and only readability would suffer.

There is no logic to test, so the check is behavioural equivalence. The project should compile cleanly, and opening the settings scene should show the title sliding to the same viewport position, fading to alpha 1 and scaling in with the same timing as before. The "setting" texture should have the same size it had. A quick visual comparison of the settings screen before and after is enough. If there is a scene-load smoke test, it should confirm that both Find calls still return non-null textures.